When a stored report layout fails to load, the report designer still opens an empty report under the stored name. Saving that empty report overwrites the real layout and loses the user's work. A corrupt stored layout should not open as a blank, saveable report. Brand-new reports with no layout should still open empty as they do now.

Right now the designer creates an XtraReport and calls LoadLayoutFromXml inside a try. If that throws, the catch only logs through cDebug.log_Exception, and setup carries on. It sets report.Name from _reportDefinition.ReportName and registers the wizard service, so the user gets a blank report carrying the real name. One save replaces the stored layout with nothing. The catch alone can't tell a broken layout from an empty one, because a new report probably has no XML to parse either. So I check _reportDefinition.ReportLayout with String.IsNullOrWhiteSpace and return early only when there was real content that failed to load.

Returning early leaves the designer without a report, so I still need to check how the surrounding form and its callers handle that. The user should probably see a message rather than an empty window. Tests should cover three cases: a malformed non-empty layout never reaches the designer, a whitespace or empty layout still opens an empty named report, and a valid layout loads as before.